On a new purchase the ledger does not exist until it is explicitly made, so the Ledger tab can load, especially under Mono, before there is anything to show. Every purchase should have a usable ledger from the start, so the tab works reliably.

Today the Purchase constructor builds _1099sBO_ and ReleaseTrackBO_ but not LedgerBO_, so LedgerBO is Nothing on a new case. To cope, the Ledger control skips RefreshMe when LedgerBO is Nothing, and both RefreshControl methods select the first page before MapScreenControls. That keeps a shown Ledger tab from loading the new case's ledger control before its ledger exists. Mono also loads controls on hidden tabs. These guards spread the problem across the UI. I would rather build LedgerBO_ = New Ledger(Me) beside the other two, with IsLedgerExist still False until CreateLedger or the file reader sets it.

With that in place, the Nothing guard can go, and the page reset can return to after the remap. Listeners then see HUD1 with the new data already loaded. Whether the reader filling an existing ledger behaves correctly still needs a look. A test should open the ledger on a new purchase, then add, edit and remove transactions, checking the row counts and totals.